The main window code is hard to read because it is cluttered with noise. It contains a bare 0x0400 where a named window-message base belongs, and it casts the settings' user to Credentials just to read its login. It also casts event args through object before the real cast, and it casts loop integers to double where the division is already floating-point. Other files in the project are getting the same tidy-up. Please clean this file up so that its intent is clear. Behaviour must stay exactly as it is: message ids, opacity steps, the displayed user and the recharge link.

Today the main form defines WM_UI_CALLBACK as 0x0400 + 1. The doc comment above it already explains the value as WM_USER + 1, so the code and its comment do not match in form. The recharge handler and the Registered branch of the status text both reach the login through ((Credentials)_grabControl.Settings.User).Login. The UI callback and connectivity branches test e with `is` and then cast it through (object) before the real cast. The fade loop divides (double)i by 100.0. The label refresh casts page.Controls[0] to GrabberPanel through object. None of these extra steps change the result. They only make the code harder to read, and the same kind of cleanup is happening across the project: magic log levels are becoming Logger constants, a duplicate Logger.Type assignment is going away, and needless qualifiers are being dropped.

I will write the message id in terms of WM_USER. I need to check that a WM_USER constant with value 0x0400 is in scope for this class, and define it next to the other message constants if it is not. The result must still be 0x0401. For the user, I will read Login straight from Settings.User. This depends on the declared type of User exposing Login, which it probably does through UserInfo. I still need to look at how Credentials relates to that type. If Credentials is a more derived type, the old cast could throw for a user of another type, while the new code would not. I want to be sure the cast never mattered in practice. The about box reads the login the same way and should change in step.

The remaining edits are pure simplification. A direct cast from e works because `is` has already matched it and e's static type is an event-args base. Dropping the (double) casts in the opacity loop is still floating-point division, since 100.0 is a double. So the steps stay 0, 0.2 up to 1.0 when showing, and the reverse when hiding. The GrabberPanel cast is already guarded by the exact-type check, so going without object changes nothing. Null handling stays the same: a null login still becomes an empty string before it is URL-escaped.

Since the goal is no change in behaviour, tests should pin down the current results. WM_UI_CALLBACK should equal 0x0401. The recharge URL should be built with an escaped login, and with an empty login when it is null. The Registered status should show the undecorated login. The fade should produce the same six opacity values in each direction.